The type-8 conversion form should build and keep escaping text the way it does now as other files change. Its nursing journal and progress-note records (treatment notes, journal text, progress text and RTF) must be escaped by the shared common-module routine, not some other one.

Right now the record builders in frmOtherType8 call SqlStr without qualification. That covers Neyong1 and Neyong2 from 처치기록 and 일지내용, and Progess and Rtf from Progress and progressRTF. The connection step is also moving from modCommon.MSSQLConnection2 to an unqualified SQLConnection. Probably another module in scope will then expose its own SqlStr. That would make the bare name ambiguous, or quietly bind it to a helper whose escaping may differ. I qualify each call as modCommon.SqlStr with the same argument and 0 flag, so the routine is pinned and the output should match what it produced before. Renaming or deleting the other SqlStr would also work, but it may have callers elsewhere, so qualifying only at these call sites is the narrower fix.

Other parts of the same partial class need the same treatment: WjREC.Xray from brainChart and saupMyung from orgm_name. The startup code also starts checking the ns, vs, vslog and progressnote tables. A test should convert rows whose journal, progress and RTF text contain quote characters and confirm the stored strings are escaped as before. Nothing else in the record assignments changes.